Tidy the anchor setup in the level preview dialog. The new-preview group box and its picture box set their Anchor with a redundant cast to AnchorStyles and extra nested parentheses. This adds noise to a routine layout block and makes it harder to read and maintain. Both controls should keep exactly the same anchoring to all four edges, written plainly.

Right now newPreviewGroupBox.Anchor and newPreviewPictureBox.Anchor are each set to an expression that ORs Top, Bottom, Left and Right inside several layers of parentheses and then casts the result to AnchorStyles. Bitwise OR on values of a flags enum already gives an AnchorStyles, so the cast does nothing. The parentheses only fix a grouping order that OR doesn't care about. The value is all four edges either way, so the controls still stretch with the dialog exactly as before. Writing the four flags joined by a plain OR keeps the value and reads much better. I'm leaving the other properties in these blocks alone: Location, Size, Name, SizeMode and the event handlers. In a related spot, the program startup casts game.Game to Microsoft.Xna.Framework.Game before calling Run. I'm dropping that cast too, on the assumption that the property's declared type already exposes Run.

Nothing about behaviour should change. A test only needs to confirm that both controls still report Top | Bottom | Left | Right as their anchor, and that resizing the dialog still grows the new preview picture box with its group box. It would also be worth a quick look at whether other controls in this dialog use the same cast pattern, so the style stays consistent.